The hand-maintained serializer booster for the scene model has fallen out of step with the model. The scene no longer has a fog end value, and its render queue is now an enum in RenriNex.Engine.Graphics instead of a plain integer, so the booster no longer builds. It also carries a long list of imports it does not use. Bring the header, clone, write and read paths back in line with the current model. Render queue values in existing saved data should still load, and the booster should build cleanly without the dead imports.

Right now this booster handles the scene's fields in four places that must agree. SerializeHeader declares each property by name and type. The clone method copies them one by one. Serialize writes them in a fixed order, and Deserialize reads them back in that same order. FogEnd appears in all four, sitting between FogStart and EnableFog. RenderQueue is written with e.Write and read back as e.Read<int>(). Since the model probably no longer has FogEnd, and RenderQueue is probably now typed as RenriNex.Engine.Graphics.RenderQueues, these references fail to compile. The fix has to touch every path together.

For FogEnd, I drop it from the header, the clone, the write and the read as one unit. Removing it from only some of them would shift every later field in the stream. The header would then also disagree with what is actually written. For RenderQueue, I could try writing the enum directly, but I don't want to depend on how the writer and reader treat enum types. Casting to int on write and from int on read keeps the bytes for this field exactly as they were, so previously saved render queue values stay readable. I fully qualify RenriNex.Engine.Graphics.RenderQueues at the read site rather than add a using to a list I am in the middle of trimming. The clone line for RenderQueue is a plain assignment and should keep working once the property is an enum. I still need to check that the header entry for RenderQueue describes the type in a way the serializer accepts.

On the imports, I keep only the namespaces the file actually uses: Mathematics, Objects.Models and its Entities, Abstracts, Components, Events and Scenes, plus Engine.StaticSerialization. Renderer.States, Genetics.Interfaces, Addins, Moons, DataBases, Physics, UI, Materials and its sub-namespaces, and Objects2d all go. After trimming, I need a build to confirm nothing in the untouched parts of the file still leans on one of them.

There are two edge cases. First, casting an int to the enum does no validation. A stored number outside the defined RenderQueues members will still load and round-trip unchanged, which is acceptable. Second, data saved with the old layout has an extra float right after FogStart. Whether that still loads correctly depends on whether the header's property list is used to reconcile the stored layout with the current one. I need to look into that rather than assume it. The other booster changed alongside this one, for TrapBehavior, also drops fields, so the same question applies there.

A test should round-trip a scene through Serialize and Deserialize, with RenderQueue set to a non-default member and fog values set. It should check that FogStart, EnableFog, FrameId and the fields after RenderQueue come back intact, which shows the read order matches the write order. It should also confirm that the header no longer lists FogEnd, and that cloning preserves RenderQueue.